The vSphere invoke cmdlets, such as InvokeListDepotsOffline and the other offline-depot and content-library cmdlets, derive from a BaseOpenApiVSphereInvokeCmdlet that is spread across several different namespaces. They should all derive from one consistently located base class so the SDK builds and is maintained uniformly.

Right now InvokeListDepotsOffline inherits from EvteTo.Sdk.OpenApi.vCenter.BaseOpenApiVSphereInvokeCmdlet. Other cmdlets reference the same-named base under EvteTo.Sdk.OpenApi.Cmdlets.Client or EvteTo.Sdk.OpenApi.Cmdlets.Runtime. That scatter is the problem: the base class should live in one place, EvteTo.Sdk.vSphere, alongside the cmdlets in EvteTo.Sdk.vSphere.Api. I could add a using directive or a type alias and leave the short name. A fully qualified reference fits how these files already name their base types, though, and it cannot resolve ambiguously among the old namespaces.

For this file it is a one-line change. The generic argument Bindings.EsxSettingsDepotsOfflineApi and the cmdlet attributes stay as they are. Elsewhere, some CreateApiProxy overrides also need a fourth null argument for the API constructors. I still need to check whether this cmdlet builds its proxy the same way. The build compiling is the main test. A check that the cmdlet's type is assignable to the shared base would pin the change down.